We have no test showing that printing a long document gives the same number of pages as the print preview. A document of many long lines should preview as several pages, and printing it should give a PDF with exactly that page count. Without a test, a mismatch between preview and print would go unnoticed until a user looks at the paper.

The test fills Документ with 40 long lines so the text has to wrap across several pages. It then opens the preview from Окно10МенюФайлПросмотр0. To read the page count, I set PrintPreviewControl.StartPage to a large value, 1000, which is clamped to the last page, and read it back plus one. The test asserts the count lies between 3 and 30, and then prints with Окно10МенюФайлПечать0. The print output is expected in a PDF folder under the user profile, and the test waits up to 30000 ms for a new file to show up there. It then pauses a second so the writer can finish, and checks that the newest file contains "/Count " followed by the same page count.

Ответить as it stands cannot do this. It clicks the named button using First, and the preview dialog has no "Close" button, so that call would throw. It also offers no way to inspect the dialog before answering. It also picks any new visible form, which is probably too loose now. I am adding an optional прежде callback that runs before the button is pressed. When the button is missing, the dialog is simply closed. Only modal forms are matched.